The option and data structs that can be written to a journal cannot be read back from one. AutodimOptions, AutoconOptions, ConicData and VersionInfo all write their public fields to journal XML, but they have no matching read path. When a journal is replayed, these values do not come back as the structs that were recorded. I want each of these structs to rebuild itself from its journal XML so that recorded sessions round-trip.

Each of these structs implements IJournible's WriteXml. The doc comments say how the fields go out. AutodimOptions writes public fields as elements named after the field, with a type attribute and the ToString text. AutoconOptions and ConicData write sorted public fields, with arrays going through JournalArrayObject and doubles in "e17". VersionInfo writes its public int fields in sorted order. None of them has a ReadXml counterpart, so the reader has nothing to call when it meets one of these structs.

These are value types, and a shared field reader such as JournalFields.Read presumably fills fields through reflection on an object. Setting fields on a boxed copy does nothing to the original struct. So I box this into a local, let JournalFields.Read fill the box, and then assign the unboxed result back to this. That is legal inside a struct method. Writing a separate field-by-field parser for each struct would repeat what the shared reader should already handle. It would also drift from the write format. The other struct, BSData, gets the same treatment, so all the journalled structs stay consistent.

Private fields such as cp_n and the native pointers are not written, so I can't restore them. I should still check whether JournalFields.Read leaves them at their defaults or needs them rebuilt afterwards. The same goes for the disposable array wiring that AutoconOptions sets up. Tests should round-trip each struct through WriteXml and ReadXml and compare the public fields. That includes arrays, doubles that need full precision in "e17", and VersionInfo's Major, Minor and Patch.